The sweep handlers in the scene info mediator, OnSweepOne and OnSweepTen, keep the number of runs to request in a local called `num`. That name says nothing, so anyone reading the stamina and entry checks, or the `ReqChapterSweep` call, has to trace the code back to learn what the value means. The arena rank mediator has the same problem, with its own `num` and `component` locals. These locals should get names that say what they hold. Behaviour must stay exactly as it is: the same checks, the same counts and the same requests to the server.

In both sweep handlers, `num` holds how many runs we ask the server for. OnSweepOne sets the field `sweepCount` to 1 and sets `num` to 1. For Fuben and Elite stages it passes `num` to `CanEnterCP_action`, and Elite also goes through `CanEnterCP_Elite_count`. It then registers `ResSweep` for `EV_CHAPTER_SWEEP` and calls `ReqChapterSweep` with the current map, `(uint)num` and mode 1. OnSweepTen starts from 1. For Fuben it sets `num` to Tili divided by the stage's action cost, clamped to between 1 and 10. For Elite it takes the smaller of `surpEnterCount` and 3. It runs the same checks and sends the request with mode 2. The logic is fine. The only problem is that `num` forces the reader back to where it was assigned to learn its meaning.

I am choosing the name `sweepTimes`. The obvious candidate, `sweepCount`, is already a field, and OnSweepOne assigns it on the line just above the local. A local with that name would hide the field inside the method and make that assignment misleading or wrong. `sweepTimes` also fits how the code talks about the feature: the handler for ten sweeps, and the comment that the last argument picks a single or multi sweep. I am not changing the declared type or the `(uint)` cast at the call site, so the value on the wire is unchanged.

The edge cases all stay as they are, because I am only renaming. In the Fuben branch, if Tili is below one run's cost, the clamp still yields 1, and `CanEnterCP_action` is what refuses, as the existing comment says. In the Elite branch, a stage with no entries left still produces 0, and the comment relies on `CanEnterCP_Elite_count` to stop it. That deserves its own look rather than being folded into a rename. Stage types other than Fuben and Elite still skip every check and send the request with the default of 1. Whether the division in the Fuben branch is integer or floating point depends on the types of `Tili` and `action`, and I am not touching that expression.

Every use of the local has to be renamed in both methods: the declaration, the two reassignments in OnSweepTen, the three checks in each method, and the final request. If I miss one, the build breaks. The one real hazard would be an accidental match against the `sweepCount` field, which is why I avoid that name.

The arena rank mediator has the same habit, so I am fixing it together with this. In the two item-update callbacks, `num` is the absolute row index into `allCrossPvpRankCfgList` and `aisRanknfoList`, so it becomes `rankIndex`. In the reset path, `component` is the `UIScrollView` whose position is reset, so it becomes `scrollView`. Those changes are also pure renames. The reference-equality test that marks the selected tab and the bounds checks against `Count` read the same as before.

No new logic needs a test. What matters is that behaviour does not change. A single sweep on Fuben and Elite should still check one run and send mode 1 with a count of 1. A multi sweep should send mode 2 with the count from the Tili clamp or the entry-count minimum. Stages that fail a check should still send nothing. On the arena side, the rank lists should still show, hide and highlight the same rows. A clean build, plus a search for leftover references to the old local names in these methods, covers the rest.